The account-selection dialog for cockpits no longer builds against the current REST client enums. The cockpit types it switches on have been renamed, and so has the profit-and-loss account area. The dialog needs to use the current names so that balance cockpits and cost-center cockpits still get the right pre-filtered account list and type-filter options. The profit-and-loss category filter also has to keep selecting the income-statement accounts. Without this, the client does not compile and cockpit account selection cannot be used.

Today the account list depends on the cockpit type. For CockpitTypes.BalanceGroups, SelectAccountsViewModel keeps every active account. For CockpitTypes.Idea, it keeps active accounts that are not Result, Counter or AccountMirror. The type-filter option lists branch the same way. Separately, the category filter maps ProfitAndLoss to AccountAreaType.ProfitAndLoss. The generated client types now use the names Balance and CostCenter for cockpits and Nominal for the income-statement area. The old members no longer resolve, and the build breaks.

The minimal fix is to keep each branch's behaviour and only point it at the renamed members. BalanceGroups becomes Balance, Idea becomes CostCenter, and ProfitAndLoss on the AccountAreaType side becomes Nominal. I leave our own AccountCategoryFilterType.ProfitAndLoss as it is, because that is the UI-facing filter and only its target changes. I could also reorder or rework the switch arms, but that risks changing behaviour, and the point here is a rename with no change in meaning. One edge case matters: the fallback arm for other cockpit types stays as it is, so any type without its own arm still takes the fallback path.

The same renames ripple elsewhere. AccountSelectionViewModel maps its category filter to Nominal. AssignTenantsToCockpitViewModel compares against CockpitTypes.CostCenter and CockpitTypes.Balance. Column types move to Balance, CostCenter and Formula. I should search the rest of the project for leftover old names. A test should pin three things. Balance cockpits keep all active accounts. CostCenter cockpits exclude the Result, Counter and AccountMirror types. The ProfitAndLoss filter returns only accounts in the Nominal category.